Several local variable names in the NPC config code mislead readers. The XML save routine calls its XmlWriter `tw`, which tells you nothing. The NPC spawning routine calls the GameObject it builds `monster_cover`, even though it loads the "Npc/npc" prefab, names it after the NPC and parents it under "_Npc". Anyone reading this code has to stop and work out that it has nothing to do with monsters. The names should say what the objects are. Behaviour must stay exactly the same: same serialization output, same spawned hierarchy, same callback arguments, same return value.

Today the save method creates an XmlWriter over the stream with the configured encoding. It serializes a Schemas.NpcConfig with xsd/xsi namespace prefixes, then closes the writer and the stream. The writer is named `tw`, probably a leftover from a TextWriter habit, and it says nothing about the object. The spawn method instantiates the "Npc/npc" resource and names it after `npc.name`. It parents the object under "_Npc" and resets its local position, rotation and scale. It then asynchronously loads the body model, parents it under this shell and calls `cb` with the shell, and the method returns the shell. The shell variable is called `monster_cover`, which suggests a monster, not an NPC.

I'll rename `tw` to `writer` and `monster_cover` to `npc_cover`. That keeps the "cover" idea, meaning the outer shell that the body goes into. I'll update every use, including the one captured inside the body-loading lambda, the `cb(name, ...)` call and the return. I'm not restructuring anything, not even wrapping the writer in a using block, because this is purely about readability and should carry no behavioural risk. A missed rename anywhere, including the lambda capture, would leave a compile error, so I'll make sure it is covered. None of these are fields or public members, so nothing outside the methods depends on the names.

The same cleanup fits nearby code. The scene-map serializer also uses `tw` for its XmlWriter. The foot-ring effect callbacks in the arena code use `jt`/`jt_res` and those in the zone code use `jt_res`, which become `round`/`round_res`. The character-select panel's `player_list`, which is really the Model1/Model2 transform, becomes `model`, and the comment that names it is updated too. No new test is needed beyond compiling and checking that spawning an NPC and saving a config behave as before.